When a history step file is damaged and fails to load during undo, the document stays stuck in the loading state. After that, edits such as adding a layer never reach the processing engine. The engine should keep getting edits after such a failure, so the document stays usable.

The history load path leaves its loading state only through SetDocumentToNormalState. On a non-OK result it returns early and skips that, so the UI controller and the layers manager stay in history-step mode, and later edits probably get held back. The fix belongs there. On failure I stop the history step change and force a render of the current state before returning the error, instead of adding a separate recovery path somewhere else.

To test it, I need to see whether operations actually reach the main queue. The test processing manager only counts batched operations today; single enqueues through EnqueueOperationAllMain pass straight to _main with nothing recorded. I add a SingleOperationsCount that increments there and widen the doc comment to match. The test corrupts a step file, undoes, records single plus batched counts, adds an adjustment layer, and asserts the total grows.